Several HUD features in the first scenario do not work yet. Pressing Home does not bring the camera back to the gate. The sinner card has no way to make the camera follow a sinner, and clicking a row in the sim list does nothing. Hovered elements do not open a tooltip in the shared tip window, and that window also sits visible when nothing is hovered. The priorities overlay does not mark digs. The notifications have no viewer. The sim-list toggle should switch the list's view properly. These are basic controls a player expects, and they should all work in a new game.

The scene build creates the HUD panels in order. The tip window comes first so that every other panel can find it. It is created active, so it shows even when nothing is hovered. The resources panel is a bare `Panel<ResourcesInfoUI>` with no rows wired. The notifications manager is created but nothing else is set up around it. Hover handlers, the camera-follow button, sim-list rows, the Home key action and the priority marks are never bound.

My plan is to create the tip window inactive and build the resources bar through its own builder so its rows exist. I will call a notifications builder right after the manager exists, so the viewer, the row prefab and the iterator attach to it. I will add one `BindHud` step at the very end of the build. That step has to run last because it reaches into the selection panels, the character card, the sim list's slot prefab and the priority controller, and all of them must exist first. Wiring each of these inline would scatter the order dependencies across the method, so one binding pass at the end is simpler.

There is an ordering problem with the research controller. It is filled in the research panel builder, but its `OverlayUI` and `researchToggle` are only set later, in the overlay bar builder. That means `Fill` sees them unset. I will move the `Fill(gdc.researchController)` call to just after those `Set` calls. The sim-list toggle currently calls `showHideList`. I will switch it to `switchSimListView`, which probably keeps the toggle state and the list in step when Tab opens the list.

Tests should drive typed input in a new game. Home should centre the camera on the gate, and the wheel should zoom within its bounds. The card's FollowCamera button and a sim-list row should set the camera's follow target. Tab should open and close the list with its toggle on. TipWindow should be absent until something is hovered, show the resource title while hovering, and go away when the hover ends. Pointed rock should show what it holds, and the priorities overlay should mark each dig.